The Contatos transaction code checks cursor results against bare numbers: 101 for "no row", 103 for "locked" and 1 for "duplicate key". Readers have to rely on nearby comments to learn what each number means, and a mistyped value would compile without complaint. I want every status check in this transaction to use the data layer's named status values, so that the not-found, lock and duplicate-key checks say what they test. Behaviour must not change: the same messages, the same AnyError handling and the same dirty-record detection as today.

Today every branch that follows a cursor call compares pr_default.getStatus(n) with a literal. The optimistic-concurrency check treats 103 as a lock and 101 as a row that has gone. The insert path treats 1 from cursor 6 as a duplicate primary key. The update path treats 103 from cursor 7 as a lock. The three referential checks before a delete, on cursors 9, 10 and 11, and the scan routines on cursor 12 all test for "not 101". Comments above several of these lines explain the numbers, which shows the literals cannot be read on their own.

The cause is only readability and fragility. Nothing about behaviour is wrong. The data store provider probably already offers named status values for these cases (NotFound, Locked and Duplicate), and the companion code that handles the same transaction's load and navigation cursors is moving to them in the same step. I want this file to match so that a single reader sees one convention. I am not adding a local enum or private constants. That would create a second source of truth beside the provider's own values and would defeat the point.

The conversion has to keep each condition exactly as it is, including its odd shapes. The lock check is written as a negated inequality, gxIsDirty = !(status != 103), so I replace only the literal inside it and do not rewrite it as an equality. The dirty-record expression for the else branch is a long disjunction: not found, or any of the five string comparisons between Z values and the T00052 arrays differs. Only its first term changes. The delete checks and the scan routines all keep "!=", and the insert and update checks keep "==". I am replacing literal for literal, with no reordering.

There is one assumption I must confirm and not take for granted. The named values must equal 101, 103 and 1 for the provider in use, or the duplicate-key and lock messages would quietly stop firing. I will look at their definitions before I rely on them. The companion code adds a using for GeneXus.Data.NTier so that the name resolves there. This file's using block still needs a look, and it may need the same directive or a qualified name.

The comments stay. They still describe the meaning of each branch, such as "status 103 counts as dirty" or "all three checks run so every blocking relation is reported". I could trim the numeric references in them, but they remain accurate if the constants keep those values, so I leave them alone and keep the change to the code only.

For tests, the outcomes need to stay fixed, not the constants. Inserting a record with an existing A4ContatosCod should still raise DuplicatePrimaryKey and set AnyError. Updating a row held by another session should still report RecordIsLocked. Deleting a contact that Ultimos Contatos, Abordagem or ContAgenda refers to should still list each blocking relation. Changing a row in another session between load and save should still mark it dirty, and deleting it should count as dirty through the not-found path. Scanning an empty table should leave RcdFound5 at 0.